The graph settings code is very hard to follow. The chart reads and writes its graph properties through numbered fields such as string_0 to string_11, onOffType_1 and hideShowType_0. The struct that holds these settings has names that do not match what the fields store: the duration-tab titles sit in fields called XAxisTitle and YAxisTitle, and the invert-rainfall flag sits in ShowBorder. Saving favorites, restoring them and persisting settings to the registry are therefore easy to get wrong. Every setting should have a name that says what it holds, and saved data and behaviour must not change.

Today GigaChart reaches the graph settings through gclass69_0.gstruct2_0 and then a numbered member. When it captures a favorite on the IDF tab, it copies string_6 and string_7 into SeriesXName and SeriesYName. On the duration tab it uses string_4 and string_5. Every non-IDF favorite gets onOffType_1 as its AutoScaleMode, string_11 as its Label, and, when string_8 is not empty, a cloned style looked up by string_8 and string_9. Applying a favorite does the reverse: string_4 and string_5 when the favorite's stage is ProcessStage.Value2, string_0 and string_1 otherwise, and string_6 and string_7 for the IDF tab. The struct itself, GraphPropertiesState, uses names like PrimaryTitle, FooterText, ShowBorder and BaseLabel. They do not describe what the code stores in those slots, so a reader cannot easily tell which title belongs to which tab.

The clearest record of what each slot really means is the registry writer. It stores string_0 and string_1 under MainTitleKey and SubTitleKey, string_4 and string_5 under the literal keys "Main Title2" and "Sub Title2", and string_6 and string_7 under "Main Title3" and "Sub Title3". It stores string_2 and string_3 under the ScatterPlotName group, onOffType_1 under InvertRainfallKey, and onOffType_2 under AntiAliasKey. GetDisplayName combines the type name with the units in brackets. I plan to name the fields after those keys and uses: MainTitle, SubTitle, ScatterMainTitle, ScatterSubTitle, MainTitle2, SubTitle2, MainTitle3, SubTitle3, TypeName, Units, Category, Location, InvertRainfall, AntiAlias, DataPoints and so on. I also plan to expose the struct from gclass69_0 through a member called Properties, so every call site reads as a sentence. I am choosing names that follow the registry keys rather than inventing names like "DurationTitle". The keys are already fixed strings in saved data, and matching them keeps the writer and reader easy to check against each other.

The struct is a value type, and the code assigns through it, for example Properties.InvertRainfall = favorite.AutoScaleMode. If Properties were an ordinary property returning a copy, C# would reject that assignment, or a copy-based pattern would silently drop the write. So Properties has to be a field or a ref-returning member, and that still needs a look when I add it. This is a pure rename, and I am keeping every mapping exactly as it is. That includes the favorite's AutoScaleMode being read from and written to the slot the registry calls InvertRainfall. The pairing looks surprising, but changing it is a separate question and not part of this rename.

Persistence should not move. The registry keys are constants or literal strings that I am not touching. Enum values are written with ToString, so their stored form depends on enum member names, not on the field names, and I am not renaming any enum members. The doc comment on GetPluralLabel mentions Suffix, so it needs to follow the field's new name, Location.

Every other file that touches gstruct2_0 has to move as well: the registry save code, the function-type matching code that seeds TypeName and Units from functionTypes[0], and probably the property dialog and the reader that loads these keys back. I will search for every remaining gstruct2_0 and every old struct field name so that none survives.

A test should capture a favorite on the duration tab, the IDF tab and a third tab, apply it back, and check that the titles land in the same slots as before, keyed on ProcessStage.Value2. It should also check that the registry writer produces the same key and value pairs. Finally, it should check that GetDisplayName and GetPluralLabel still format text the same way, for example "Nodes" with Location "x" becoming "node" plus spacing plus "x".